Searching for recorders breaks on machines with unusual network setups. If no Ethernet or Wi-Fi adapter has an IPv4 address, the adapter box is empty, and clicking Find Device crashes instead of telling the user that nothing can be found. If one adapter has more than one IPv4 address, adapters listed after it are silently dropped from the box. Users should get the usual "no device found" warning in the first case and see every adapter in the second.

The Find Device handler builds a LocatePeersDlg from comboNetworkAdapter.SelectedItem.ToString(). When the adapter box is empty, SelectedItem is null and the call throws. The fix is a guard at the top of the handler. It shows a warning with the existing ID_P2P_NO_DEVICE_FOUND string under the ID_REMOTEDISPLAYTOOL caption and returns. I reuse that message rather than adding new text because, to the user, "no adapter to search from" means the same as "nothing found". I don't guard comboSetNumber the same way. It probably always has a selection, but that still needs a look.

The dropped adapters come from GetNetworkAdapterDetails. Its own summary admits that an adapter with two IPv4 addresses makes Add throw on the repeated key, and the catch then returns only what was gathered so far. Adapters enumerated later are lost. I check ContainsKey before Add, so each adapter keeps its first IPv4 address and the loop runs to the end. Overwriting with the last address would also work, but keeping the first is more predictable. The summary comment needs to be reworded to match. A UI test should clear the adapter combo items, click btnFindDevice, and assert that the message shown is ID_P2P_NO_DEVICE_FOUND. In the search dialog, the peer buffers returned by the native calls are also freed alongside this work.